The VML helper methods that the shape reader and writer call have names that say nothing: m_j, m_k, m_l, m_m, m_n and m_r. Their doc comments explain what they do, but anyone reading the shape code has to jump to the helpers to learn what a call like m_l(shape.fillcolor, opacity) returns. Give these helpers descriptive names that say what each one converts, and update every caller. Behaviour must not change. The aim is to make the shape import and export code readable and easier to maintain.

Today the shape code calls six internal static helpers with opaque names. From their doc comments, m_l turns a VML colour string plus an opacity into a Color. m_k parses a shadow opacity into the 0–65535 range. m_j converts a VML length with an optional unit into EMU, treating a bare number as points. m_m maps a DashStyle to its VML dash style string, and m_n maps a VML string back to a DashStyle. m_r encodes a shape name into a shape id, and its summary already calls it the inverse of GetNameFromShapeID. The callers work correctly. The only problem is that the names hide the meaning: the fill and stroke colour setup, the shadow colour, opacity and offsets, the shape id and the dashstyle all read as arbitrary calls.

The fix is a pure rename. I take each new name from what the doc comment already says. VmlColor, VmlOpacity and VmlLengthInEmu describe the parsed input and, for the length, the output unit. ToVmlDashStyle and FromVmlDashStyle make the direction of the two dash-style mappings obvious, which is exactly what m_m and m_n hid. GetShapeIDFromName pairs with the existing GetNameFromShapeID. I considered adding well-named wrappers that forward to the old methods, but that leaves two names for each operation. These methods are internal, so I can rename them outright and fix the callers instead.

Signatures, parameters and bodies stay exactly as they are, so every edge case keeps its current behaviour. When shape.fillcolor is empty, the opacity still supplies the alpha and the RGB is still forced to white. An empty stroke colour is likewise forced to black. Shadow colour and opacity are still set only when their strings are non-empty. In the offset split, a missing X or Y still falls back to DEFAULT_SHADOW_OFFSET. The VmlColor call for the shadow still passes string.Empty as the opacity, so the shadow colour stays opaque. The dashstyle is still written only when bStrokeStyle is set.

Besides this file and the helper class, I need to search the project for any other references to the old names, since other readers or writers may call them too. The compiler will catch any I miss. I should also check for any reflection or string-based lookup of these names, which the compiler would not catch, though that seems unlikely for internal helpers.

Since behaviour is unchanged, tests should pin down the existing conversions under the new names. "2pt" and "2" should both give 25400 EMU. "65535f" should be kept as is, while "50%" and "0.5" become a share of 65536. A colour with no opacity should be opaque, and no colour should give black. Every DashStyle should round-trip through ToVmlDashStyle and FromVmlDashStyle, with an unknown string giving solid. GetShapeIDFromName should round-trip with GetNameFromShapeID. An import/export round trip of a shape with fill, stroke, dash and shadow would confirm that the callers still work end to end.